In the story scripts, the local variable that holds the TextMeshProUGUI component of the speech bubble's text is named `textType`. That name suggests a kind or category of text, not the label that shows each line of dialogue. Anyone reading or editing a story step has to work out what the variable really is. I want the local name in these scripts to say plainly that it is the dialogue text being written. The naming should match across the story scripts, with no change to how any story plays, looks or saves.

In the method that runs a story step by `number`, this script gets three things from the `TextBubble`. It takes the bubble's RectTransform, and it takes the RectTransform and the TextMeshProUGUI of its first child. The TextMeshProUGUI lands in a local called `textType`. Each case of the switch sets `.text` on it to that step's line, with rich-text tags for size and colour: "WOOF!", "LILLY! ARE YOU HERE TO HELP?", and so on. In several cases that happens after the bubble and the text rect get their X scale flipped.

Nothing here is broken. The trouble is the name. `textType` reads like an enum or a style selector, but the object is simply the label whose contents change on every step. When I scan a case, the assignment to `textType.text` hides what is happening, which is that the dialogue is being set. The same local, with the same bad name, sits in the sibling story scripts, so fixing it in only one place would leave them out of step.

I'll rename the local to `dialogText` everywhere it appears in this method: the declaration and every `.text` assignment in cases 1 through 5. I considered other fixes the code suggests. One is to give the bubble's text component a cached field or a helper on `StoryScript`, so the `GetChild(0)` lookup isn't repeated. That would change structure and initialisation timing, and the other story scripts would need the same work, which is more than a naming fix calls for. Another is to add a comment beside the declaration and leave the name alone, but comments drift, and the name is what shows at each use site. A plain rename of a method-local variable can't reach beyond the method, so it is the smallest change that fixes the readability.

Edge cases are few because behaviour must stay the same. The string literals, including the `<size=+5>` and `<color=#5C8CB0FF>` tags and the `\n` breaks, must stay exactly as they are. The animation calls, the scale flips and the `GameDataScript.levelsdata.storiesWatched[1] = true` write in case 5 are untouched. The existing comments stay: the one on the `GetChild(0)` dependency, the one on the bubble dropping in from Y 900 after a 0.2 delay, and the one saying case 5 keeps the side set by step 4. I need to make sure I get every use of `textType` in the method. A missed one would fail to compile, so the compiler catches it rather than a hidden behaviour change.

The same rename goes into Story3 and Story4, which declare and use the local the same way, so the story scripts read alike. In the same spirit, MenuUiScript's `speedModifier` in `DisableNavButtons` and `EnableNavButtons` becomes `slideDuration`. It is passed as the duration argument of `DOMoveY`, so "speed modifier" describes it wrongly. Other story scripts probably carry the same `textType` local and are worth a look so the naming ends up consistent.

These scripts probably have no automated tests, so the check is mostly that the project compiles and the stories look the same. If I wanted a test, it would drive each story step and assert that the first child's TextMeshProUGUI holds the expected string. It would also check that story index 1 is marked watched after the final step of this story. Those results should be identical before and after the rename.